The MP-XXXX UI's temperature-log download buttons (from trip start, from a chosen date, all data) still name the log with the old enum member, DeviceLogType.Temperature. The shared log-type enumeration is now used with the *Log-suffixed names, e.g. EventLog, TemperatureLog, PTILog. These screens need to request the temperature log under the current name so they compile and download the right log.

Each of the three click handlers builds a DeviceLogCollection and adds one entry with DeviceLogType.Temperature. The filter differs per button: FromTripStart, GetFromDate(fromDate) after the date dialog returns true, or Empty for the whole log. The collection is then passed to CommonUI.Forms.ShowTransferringLogsForm with Module.DeviceDriver. The automatic-operation code already uses the suffixed names EventLog and TemperatureLog. So these handlers are among the odd ones out. Probably the old member is gone or means something else, and they would fail to build or ask for the wrong log. I'll switch all three to TemperatureLog and leave the filters and the form call unchanged. I won't add a compatibility alias in the enum, because that would just keep two names for one log.

Other things need the same rename. The event and PTI log buttons move to EventLog and PTILog. In automatic operation, the third log requested changes from LightLog to PTILog, since that is the driver's third log, and its comment gets updated to match. The tests now go through the module rather than constructing the driver directly. A test should pin down the automatic-operation result list: event, temperature and PTI logs saved in that order, then "Done.". It would also help to check that the from-trip-start temperature button requests TemperatureLog with the FromTripStart filter.